The other parts of the auto-upgrade panel, and related UI code, call it by names it does not define: trail, end, impact and link effect queueing, layer drawing, upgrade checks, rank values, node collection, win and payout resolution, selection, highlight drawing, and auto mode. Because those calls have nothing to bind to, the project does not build. The panel should answer to all of those names with its existing behaviour.

AutoUpgradePanel already has the real behaviour: QueueEffect, DrawEffectLayers, HasMatchingTile, ReadInventoryState, BuildSelectionMenu, ProcessUpgrades, UpdateSelection, DrawHighlight2, IsNotInSlots and RunAutoUpgrade. Its callers use other names for these, so the calls do not resolve. I could rename the existing methods. But several caller names point at one body. QueueTrailEffect, QueueEndEffect, QueueImpact and QueueLinkEffect all queue an effect, and ResolveWins and ComputePayout both run ProcessUpgrades. Renaming would break whatever already uses the current names. So I add thin public forwarders at the end of the partial class. Each takes the same parameters and passes them straight through. One of the names, LFGPOGDFDMJ, is unclear, but a caller needs it, so it forwards to DrawEffectLayers like DrawLayer does.

I need to match the signatures exactly. The effect id is a short, CanUpgrade takes an sbyte kind, and CanUpgradeItem takes an int minStars. If a type is off, callers would still fail or pick the wrong overload. DrawHighlight forwards to DrawHighlight2, and I should check that no other DrawHighlight overload in this partial class clashes with it. Other classes such as TextStyle, MenuPanel and AuctionScreen get the same kind of alias treatment. A test only has to confirm that each alias gives the same result as the method it wraps, for example that CanUpgrade matches IsNotInSlots and GetRankValues returns what ReadInventoryState returns.